The reduced-rate IOC calculation for juridical-person operations hardcodes the operation limit as 30000 in three separate regime branches, one per legal period (after 08/04/2011, after 02/12/2011, after 23/05/2012). The limit should come from the existing per-period IOC constants, so that each regime carries its own named value and a future legal change to one period's limit does not mean hunting down literal numbers. The computed rates and limit behaviour should stay the same unless the regulation actually differs.

Right now, in each of the three later regime branches, the else path sets Ao_AliqIoc.Flat to 0.0038 and LimiteOperacaoReduzida to the literal 30000. That value is then passed to ObterValorLimiteOperacaoReduzida together with Ai_RegAliq.LmtIocRd. The result decides, through PermitirAliquotaReduzidaIOC, whether the operation value, client group and company qualify for the reduced rate. The literal is the same in all three periods, but it has no name tying it to the legal date it belongs to.

I want to replace each literal with the ConstIoc constant for that branch's period: C_IocJurLmtOperRed_Apos08042011, C_IocJurLmtOperRed_Apos02122011 and C_IocJurLmtOperRed_Apos23052012. I'll use one constant per period, not one shared constant. A shared value would make a future change to one period leak into the others. Separate names also match the date-based split the code already has. I still need to confirm that these constants exist in ConstIoc and that their values match 30000, so results do not shift. If any of them differs, that is a behaviour change I have to check against the regulation first. The Flat value of 0.0038 stays a literal here. I'm leaving it alone.

No other logic changes. ObterValorLimiteOperacaoReduzida still gets the same arguments, so a configured LmtIocRd probably still overrides the default as before. A test should cover each of the three periods. It should check LimiteOperacaoReduzida, and the reduced-rate decision for an operation value just under the limit and one just over it, with and without LmtIocRd set.